The trigger settings screens (sound, and likewise obstacle, light, temperature, limiter, clicked and turn) are hard to read and risky to edit. They compare and assign the trigger's `comparison` as bare numbers such as 0 and 1 instead of `Trigger.Comparison.Less` and `More`. They also carry redundant numeric casts and give locals meaningless names like `num`. I want this code to say what it means while keeping the on-screen bars, labels and stored values exactly as they are. That way the next person who changes a comparison or a range does not have to work out which integer is which.

In `SoundTriggerSettings`, `UpdateIndicator` tests `comparison != 0` to choose between `1f - slider.normalizedValue` and `slider.normalizedValue`. `ConditionChanged` flips the comparison by casting `More ? 0 : 1` back to `Trigger.Comparison`. The comment says More fills the side above the threshold, and `RefreshCondition` uses fill origin 1 for More. Together they tell me Less is 0 and More is 1. So `!= 0` really means "not Less", and the toggle means "More becomes Less, anything else becomes More". I will write those enum members directly. I am not reordering the enum or switching to a bool, because other trigger code probably stores or compares these values and the numbers must not move. The same rewrite applies to the obstacle, light and temperature settings.

The fill calculations cast to `(float)(int)` before subtracting `slider.minValue`. The holder's `value` gets an int from `Mathf.RoundToInt`, so for it both casts add nothing: an int minus a float is already float arithmetic. For the live level passed into the callback I still need to check the parameter type. If it is an integer type, dropping the casts is purely cosmetic. If it were a float, removing `(int)` would stop truncating the level before it is drawn. In the light settings, `value / 100f` stays float division because the divisor is a float literal, so the casts there can go too. I will also rename `num` to `level`, `distance`, `percent`, `limit`, `times`, `type`, `angle`, `speed` or `degrees` to match what each one holds. Where it is safe, I will simplify `(bool)(Object)holder` and the `((Component)x).gameObject` casts.

Nothing on screen should change. A test should pin that `ConditionChanged` toggles More to Less and Less to More. It should check that the indicator fill for each comparison matches the old numeric behaviour at a few slider positions. For the sound trigger it should confirm that a level of 80 on a 40..120 slider still gives a 0.5 fill.